New in-process tests are needed for the sending chain that EmissorNF's API jobs rely on: inutilization, signature and key checks on authorization, and refusal to send with an expired certificate. These tests, like the GeraXML ones, need EmissorNF's settings, web-service address files and schemas where EmissorNF looks for them under the test runner, with an empty History folder.

Today GeraXMLTestes does this setup alone, in its constructor. It copies QuateMex.xml and NFCeWebServices.xml from the assembly's output folder to AppDomain.BaseDirectory + name, and it deletes History. The reason is that EmissorNF joins the base folder and a name with no separator between them, and under the test runner that folder has no trailing separator. So the files have to sit where that joined path actually points. The sending tests need more than these two files. Validating the envelope needs the Schemas folder, and other web-service files may be needed too. Copying a fixed list into each test class would repeat the same code and let the copies drift apart.

I'll move this into Apoio as a shared Local value and a PrepararLocal method. It walks the output folder recursively and copies anything under Schemas, QuateMex.xml, and every *WebServices.xml file, creating directories as needed. It skips the copying when output folder + separator already equals Local, because then the files are already in place. History is always deleted. GeraXMLTestes will call PrepararLocal and use Apoio.Local, and the new sending tests will call it the same way. A check that no History/Envio folder exists after an expired-certificate refusal depends on that deletion happening first.